This code carries leftover noise that makes it harder to read and trips style and analyzer warnings: a cast that does nothing in the error-rate calculation, and local copies made only so a lambda can capture a loop value, one of which is never read. Tidy these up without changing behaviour, so the intent is clear to future readers.

The error-rate line casts both ErrorCount and CallCount to double. Once the numerator is a double, the division is already floating-point, so the second cast adds nothing. I keep the guard for CallCount of zero and the comparison against .01 exactly as they are. Nothing about when IsInternetAvail is true should move.

The two local copies follow an old habit from compilers where a foreach variable was shared across iterations, which made closures see only the last value. In the timer loop, captureTimer is declared but never read, because the handler works from its own parameters. Deleting it is pure dead-code removal. newTresorLocal exists only so the IsSelectedTresor callback can read the tresor. newTresor is probably declared fresh each time through the loop, and with current C# rules each closure gets its own instance, so the callback can use newTresor directly. I still need to confirm that newTresor is not reassigned after the handler is registered. If it were, the copy would matter. A test should check that selecting one tresor among several triggers RecalcTresorNextRunTime for that tresor's change, and that the error-rate threshold behaves the same at zero calls and just above and below 1%. The rename of tresor to isInTresor in the view model is the same kind of clarity fix.